In the coin-spawning loop of ComboManager, the toggle flag is named isFirst, but it does not mean "first cube". It only alternates from cube to cube to pick every other one. Rename it so it reads true to its role, with no change in behaviour.

The loop walks comboToAffect.cubesInCombo and flips a boolean after each cube. It spawns a CoinPoints object only when the flag is false. That gives a coin on the first, third, fifth cube and so on, which is what the comment above the check describes: a 5-cube combo gives 3 coins. The flag is called isFirst, yet it is false on the first cube and true on the second. Read plainly, "if not isFirst" suggests the first cube is skipped, which is the opposite of what happens.

I'm renaming it to skipCube. When it is true, the current cube gets no coin. It starts false, so the first cube still spawns one, and it flips every iteration exactly as before. I'm not rewriting this as an index check like i % 2 == 0, because the foreach over cubesInCombo can stay as it is and a rename carries no risk. The flag is local to this method, so nothing else needs to change. A test should confirm the counts stay the same: a 5-cube combo gives 3 coins, and single- and two-cube combos each give one coin, on their first cube.